The realtime fund view has no way to open the column setting window from its context menu. Its method for applying saved column visibility is an empty stub, so stored show/hide choices never take effect. Users should be able to pick visible columns and have those choices applied to the grid.

Right now ChangeGridVisibleByRecord has an empty body, so any column visibility recorded in the column setting window is ignored by this view. The context menu list list_menuItem2 is built only when it is empty. It starts with the auto-refresh items, whose default interval is 0, and it has no entry for column settings. So the feature is unreachable and, even if reached, does nothing to the grid.

To apply the records, I'll loop over ColumnSettingWindowViewModel.colDatas and call ColumnSettingWindowView.SetGridVisible(row.Name, row.Visible, this) for each row. This reuses the window's own helper rather than toggling columns by hand here. For the menu, I'll add a MenuItem at the top of the list, titled from resource "RealtimeFund.Title.k00" with "Column Setting" as the fallback and Tag 1. It routes through the existing subitem_Click. I still need to confirm that subitem_Click handles Tag 1 by opening the window, and that no refresh item already uses Tag 1. A test should check that hidden columns stay hidden after ChangeGridVisibleByRecord runs, and that the menu item appears once.